When a sub-form returns anbar relations, file infos or barcodes, the existing entries with the same key should be dropped from the product form's local collections. Right now an entry can survive when it is stored with a null value, so the merged data ends up stale or inconsistent.

In the three merge loops over frm.AnbarRelationDictionary, frm.FileInfoDictionary and frm.BarcodeDictionary, the code calls TryGetValue on _anbarRelationList, _fileInfoList or _barcodeList. It then removes the key only when the value it gets back is not null. That mixes up "the key is present" with "the value is non-null." A key mapped to null is never removed, and whatever follows the removal probably fails on the duplicate key or leaves the old entry in place. The lookup also creates an out variable that serves no other purpose.

The intent is to remove the key whenever it is present, so I test with ContainsKey. I keep the remove step as it is. Calling Remove directly would also work and skip the guard, but I keep the check so the structure stays close to the current code and the change stays small. A test should put a key with a null value in each local collection, return the same key from the sub-form, and check that only the sub-form's entry is left after the merge.